The Oracle client code that emits enumerator and row types at runtime writes member visibility and vtable flags in a misleading way. Constructors, MoveNext, Reset, Dispose, GetEnumerator and the property getters are declared with combinations such as Family plus FamANDAssem and VtableLayoutMask. These read like "protected" members with an odd layout mask, but they are really meant to be public, new-slot interface implementations. I want every emitted member's attributes to state that intent directly, with the generated types staying exactly as they are today, so the next reader doesn't misjudge what is emitted.

Right now every member the builder emits for the enumerator types and the row type is described with flag mixtures. The public-facing members use MethodAttributes.Family | MethodAttributes.FamANDAssem. The virtual ones add MethodAttributes.VtableLayoutMask. The explicit IEnumerator.Current and IEnumerator<T>.Current getters are Private, and they too carry VtableLayoutMask. This covers the enumerator constructors, MoveNext, Reset, both GetEnumerator overloads, Dispose, the row type constructor and its get_ property accessors. The same pattern appears in both enumerator builders in this file.

The member access field in MethodAttributes is an enumeration held inside MemberAccessMask, not a set of independent bits. FamANDAssem is 2, Family is 4, and their OR is 6, which is Public. VtableLayoutMask is a mask whose single bit is the same one NewSlot uses. So the emitted metadata is already what we want: public, virtual, final, new-slot methods that satisfy the interface contracts. The real problem is that the source suggests otherwise. Someone reading "Family | FamANDAssem" will assume protected or family-and-assembly visibility. They may then "fix" it by dropping one flag, which silently turns the member into Family or FamANDAssem and breaks interface implementation or callers. Using a mask as though it were a flag has the same risk.

So I'll replace each access combination with MethodAttributes.Public and each VtableLayoutMask with MethodAttributes.NewSlot. All other flags stay as they are: HideBySig, Virtual, Final, SpecialName and RTSpecialName where they already appear, and Private on the explicit Current getters. I'm not going to rework the Constructor or Metodo helpers, or how Sobrecarga wires up overrides. Each call site should just say what it means. The numeric value of every attribute set stays the same, so the change carries no behavioural risk and needs no migration.

The OleDb builder uses the same idioms, so I'll apply the same substitution there. Its Reset currently ORs both VtableLayoutMask and NewSlot; keeping only NewSlot leaves the value unchanged. Its Current property passes a literal 0 for property attributes, and that becomes PropertyAttributes.None for consistency. Beyond those two builders, other generators in the project may share the pattern and still need a look. I'll leave those for a separate pass unless they turn up nearby.

The edge cases are the places where the combination is not symmetrical. The explicit Current getters must stay Private with NewSlot, Virtual and Final. If I accidentally make them Public, the class gains a second public Current, which is odd for an explicit implementation. The row type constructor keeps SpecialName | RTSpecialName, while the enumerator constructors still pass only Public | HideBySig. I'm deliberately not changing that difference here. The get_ accessors keep SpecialName so they remain proper property accessors.

A test should pin the emitted attributes rather than the source text. For a generated enumerator type, it should check the following. The constructor is public. MoveNext, Reset, Dispose and both GetEnumerator methods are public, virtual, final and new-slot. The two Current getters are private, virtual, final and new-slot, and each is mapped to its interface method. For the row type, the constructor and property getters should be public. The test should also enumerate a generated enumerable end to end. That confirms iteration works and that Reset still throws NotSupportedException, which is the OleDb builder's documented behaviour. Capturing these attribute values before and after the edit would confirm that nothing moved.